The membership data holder keeps only the raw vip_info and a callback. Screens cannot ask how many days of membership remain or how many extra entries a member gets for a given level. They need both, so they can show remaining days and bonus attempts without digging through server messages themselves.

Right now VipInfoData stores `_vipInfo` and a `_vipCb` and asks the server through `getVipData`. It keeps no notion of when the membership ends, and nothing per level. I will store an expiry time in server seconds plus a dictionary from level id to extra entry count. I will also expose a setter for whoever receives that data, probably a message handler that still needs a look. Keeping the raw values and deriving days on read means the count stays correct as time passes, with no timer and no re-send needed.

`expireDay` compares `_expireTm` with `NetSocket.Connection.cur_server_tm / 1000`. I am assuming `cur_server_tm` is in milliseconds, which needs confirming. Partial days round up, and anything already expired returns 0. A level with no entry returns 0, and a null map leaves the previous map in place. Tests should pin these down: exactly one second left gives 1, exactly 86400 left gives 1, 86401 left gives 2, and expiry at or before now gives 0.